The copy methods in the Quaneno.Action.Core audio classes loop over Samples with a loop variable called item1. It sits right next to the new object named item, so the loops are easy to misread. The loops should use a clear name, and their behaviour must stay exactly the same.

In four places the code builds a new object called item with the same SampleRate, then copies every element of Samples into item.Samples. The loop variable is named item1, which reads like a second copy of the object rather than one sample. Later blocks add to the confusion: one copies SyncMarkers with a variable called mark, and one mentions a cast for WavMarkers. Renaming item1 to sample in all four loops makes each loop read as what it does. I keep the explicit foreach loops rather than switching to AddRange or a collection initializer. The type of item.Samples is not clear here, so AddRange might not exist on it, and a pure rename stays small.

No behaviour changes. The loop bodies still call item.Samples.Add once per element, in the same order. I need to check that no variable called sample is already in scope in those methods, or the rename will not compile. Existing clone tests that compare sample counts and values are enough, since behaviour does not change.